When the same death type repeats, the streak count is one lower than the number of deaths in a row. Five identical deaths should count as a streak of five. Today they count as four, so the deaths-in-a-row achievements unlock one death late.

ReportDeath compares the new death type with the string stored under LAST_DEATH. On a match it reads LAST_DEATH_IN_A_ROW, pre-increments it, stores it and passes it to DeathsInRowAchievements. On a new type it stores the type and resets the counter to 0. That reset is the off-by-one. The first death of a type is one death, but it is recorded as zero. Every later repeat then lags by one, and the existing comment even admits that five identical deaths yield 4. The fix is to seed the counter with 1 on a new type. I prefer that to shifting the thresholds inside DeathsInRowAchievements, because the stored count then means what its name says, and the comment can state plainly that five in a row gives 5.

One edge case: a counter already saved under the old scheme stays one short until the player dies of a different type. That is probably acceptable. The default of 0 in GetInt only matters if LAST_DEATH matches while the int key is missing, and the else branch always writes it, so that case should not come up. A test should pin that the nth consecutive identical death reports n. That means the second death passes 2, and a different type resets the streak so that the next repeat passes 2.